New text objects ignore the configured text direction. Both default text-info builders leave the direction at its zero value, so a project set up for vertical text still starts every new text horizontally. The interface-returning default also leaves word splitting off even though the project setting enables it, so the two defaults disagree. When an input copy of a text is built, its local position should come from the text object's own parent, not from the input's parent. The defaults and the copy should follow the settings and the text being edited.

Both DefaultTextInfo and DefaultITextInfo copy a set of values from Text3DSetting: back colour, text width and height and so on. Neither copies TextDirection, so the field keeps its default value whatever the project is configured for. DefaultITextInfo also never assigns splitWord. Its doc comment even says it differs from DefaultTextInfo by leaving splitWord false. Callers going through the interface therefore get different word wrapping from callers using the struct version, and I don't think that difference is intended.

I'll add textDirection = Text3DSetting.TextDirection to both builders. I'll add splitWord = Text3DSetting.splitWord to DefaultITextInfo and rewrite its comment so it only keeps the note about boxing: writes go to the returned copy. I could make one builder call the other, but the boxing behaviour the comment describes makes that awkward. Two parallel field lists are simpler here.

Separately, the input-copy initializer sets localPosition from input.transform.parent. Every other field there except isInputing comes from input.textInfo, so the position should probably also come from the text object's transform parent rather than the input's. I'll switch it to input.textInfo.transform.parent and keep the null check that gives Vector3.zero.

ItemText is also changing at the same time: Depth handling, ColumnCount and ColumnInterval loading, the font-size conversion. I'll keep this file consistent with those changes. Tests should check that a freshly built item takes its direction from the settings. They should also check that vertical text lays out in columns from the right edge and shifts with horizontal padding, that both default builders agree on splitWord, and that a text with no parent gets a zero local position in the input copy.